When two tech objects link to each other (for example, assembly ASM "Состоит из ..." unit UNIT, and UNIT back to ASM), building the full tree from either one never finishes, because the descent keeps following the loop. The tree should stop at an object that already appears on the current branch, showing it once as a leaf, so that cyclic data can still be displayed.

BuildFullTreeRecursive looks up the links of objectId in sourceLinks, adds a tree item for each, and then descends into link.Object2.Id. processedLinkIds only keeps duplicates out of result. It does not stop the descent, so a cycle such as ASM→UNIT→ASM recurses without end. The code comment admits there is no cycle guard. I want a per-path guard rather than a global "visited" set. A global set would also cut off a legitimate subtree that appears under two different parents, and the result would depend on traversal order. So I'm adding a HashSet<int> field, _BuildPathObjectIds. On entry the method returns early when Add fails, meaning the object is already on the path. On exit it removes objectId.

The early return comes after the item for the repeated object has already been added by its parent, so the repeated object still shows once, as an empty leaf. The check sits after the TryGetValue test, so objects with no links never enter the set and never need removing. Because the set is a field, the builder is now stateful, and whether instances are shared across concurrent calls probably needs a look. The test should link ASM and UNIT in both directions, build from ASM, and expect UNIT with a single child ASM that has no items.